Two-sided triangles built by the mesh helper shade wrongly on their back face. The back face shares its vertices with the front face, so it lights as if it faced the other way. Each face of a two-sided triangle should light correctly from its own side.

When bothSides is set, the helper adds three more positions (p0, p1, p2 again), but the reversed triangle it adds uses indices 0, 2, 1. Those point back at the front face's vertices. The extra positions are never indexed, which the comment itself admits. In WPF's MeshGeometry3D, when no normals are supplied, vertex normals are probably averaged over the triangles that share a vertex. Two opposite-facing triangles on the same three vertices would cancel or muddle the normal, so one side or both light badly.

The fix is to point the back triangle at the duplicated vertices, 3, 5, 4, keeping the reversed winding. Each face then owns its vertices and gets its own normal. Dropping the duplicate positions would be the other option the code suggests, but that keeps the sharing problem. I also need to correct the comment. A test should check that with bothSides the index list is 0,1,2,3,5,4 and there are six positions.